When a window control's native handle is recreated, for example after a style change, calling Init again does not bring the embedded display window back. The control stays blank and unusable until rebuilt. Init should reopen the window whenever the handle has changed.

MvpWindowControl hosts an MvpWindow whose windowHandle is tied to the control's native handle. When WinForms recreates that handle, the old window probably goes away with it, or ends up tied to a dead parent. A second Init call then seems to return early, likely because it sees the window as already open. I still need to check how Init decides whether to open, and whether the control listens for HandleDestroyed or HandleCreated. Clearing the state when the handle is destroyed, or comparing the stored parent handle in Init, would let Init open a fresh window. That is better than making callers dispose the control and build a new one.

The test should reproduce the real order of events. It uses a small subclass that exposes the protected RecreateHandle and docks it in a shown Form. It calls Init, recreates the handle, calls Init again, and then asserts that MvpWindow.windowHandle is not 0. Disposing the form at the end also exercises cleanup after reopening.